Workspaces can't be customised yet. Each one's name is fixed to its class name. It can't carry a description or an icon, whether from the program's icon set or an image the user supplies. It can't say whether its icon is shown in mono or in the workspace colour. It can't be switched on or off among the offered studios, and its colour-context line drawing is fixed to false. To let users make and manage their own studios, a workspace needs to hold these as editable settings, defaulting to current behaviour. It should also expose its menu bar, with each command's shortcut beside it.

Right now the workspace base class treats its identity as something that comes from code. Name simply returns GetType().Name. DrawColourContextAsLine is a virtual getter that always returns false. There is nowhere to keep a description, an icon, a mono-icon preference, or whether the studio is enabled. That works for built-in workspaces, but a studio the user creates has no class of its own. It needs its name, description and look stored on the instance.

I'll give each of these a backing field and keep the properties virtual, so subclasses that override them still work. Name becomes get/set, and the getter falls back to the type name when nothing has been assigned. Existing workspaces keep reporting the same name, and assigning null restores the default. DrawColourContextAsLine gets a field that defaults to false, so its current answer doesn't change. For the icon I want two properties. IconName refers to one of the program's icons. An ImageSource covers a picture the user supplies, with IconName left null in that case. That needs the System.Windows.Media import. UseMonoIcon says whether the icon is drawn without the workspace colour. IsOn can be a plain auto-property. It defaults to false, so whatever loads the built-in studios probably needs to switch them on explicitly, and that still needs a look.

For the menu bar I'd rather not build a new list on every access. I'll cache it and build it lazily by calling GetDefaultMenu and then SetGestureText to fill in the shortcut text. Those probably already exist alongside the text-menu helpers. The cache is rebuilt when it is null or when m_commandShortcutMap is null. I need to confirm that whatever changes the shortcuts clears that map, so the next access rebuilds with the new gestures. While the map stays null, the menu is rebuilt on every access.

Tests should check these things. Name returns the type name until it is set, and returns it again after being set to null. The new settings round-trip. DrawColourContextAsLine and IsOn start false. Reading Menu twice with a populated shortcut map returns the same list. After the shortcuts change, Menu shows the new gesture text.